Two tests in the Hword test class, the combo/option-group test and the per-dialog layout test, each build the word processor's path setup on their own. Each one sets PathManager.ExeDir to the test's base folder and calls Init with "hoffice", "120", "Hword". These copies can drift apart. A change to how the framework sets paths would then have to be made twice, and a miss would leave one test loading dialogs from the wrong place. The setup should be written once, and both tests should use it without any change in what they check.

Right now Combos_and_option_groups_hold_the_items_their_code_counts and Layout_holds_every_widget_its_code_looks_up each start with the same three steps. They set the static PathManager.ExeDir to AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed and one Path.DirectorySeparatorChar appended. They make a new PathManager. They call Init(null, "hoffice", "120", "Hword"). Then each passes the result to DlgFileMap. The copies match today, so this is about duplication, not wrong behaviour.

I'll put those steps in a private static helper next to LayoutRoot and have it return the initialised PathManager. A shared field or a fixture would also work. But ExeDir is static state the tests overwrite each time, so a fresh instance per call keeps each test as independent as it is now and adds no ordering concerns. The combo test only hands the paths to DlgFileMap, so it can call the helper inline in the using. The layout test keeps a local variable, because I want to check whether it uses pathManager again after loading the map.

Behaviour has to stay the same: the same ExeDir value with exactly one trailing separator, the same Init arguments, and a new instance each time. No new test is needed. Both existing tests, including every MemberData case from Dialogs, should still pass unchanged, and that is the check that the helper matches the old setup.